The shared trading control does not follow its own documentation. Its trade type is documented as staying CustomTrade until InitGui supplies another, but today both the field and the InitGui default are None. So a caller that builds the control and calls InitGui() with no argument gets no trade type. The control also refers to the stock asset type as AppAssetType.AssetType_Stock, and it should use AppAssetType.Stock. The default should be CustomTrade, and the stock filtering should behave exactly as it does now.

Right now TradeType is set to AutoTradeType.None, and InitGui(AutoTradeType tradeType = AutoTradeType.None) copies its argument into it. The summary above the field says it stays CustomTrade until InitGui supplies another type, so the comment describes what was intended and the code does something else. That matters in two cases: a host that calls InitGui() with no argument, and code that reads TradeType before InitGui runs. Both see None. The cleanest fix is to change the field initializer and the parameter default together. If I changed only the parameter, the window between construction and InitGui would still report None. Anyone who wants None can still pass it explicitly.

The other part is the asset-type comparisons. The user-config handler only reacts to stock settings in single-node mode. Default_OnNodeChanged ignores every account type except stock. The asset-setup routine asks LoginAccountManager.ContinsMoreShareHolder about stock holders. All three use AppAssetType.AssetType_Stock, and they should use AppAssetType.Stock. This is a rename only: the conditions stay the same. The config handler keeps its !Global.IsSTKMultiNode check and still passes the negated IsShowAssetDetail to ChangeAssetDisplay. The node handler keeps the early return and the handle check after it. Sibling controls spell their asset types in several different ways, so I still need to confirm that Stock is the member this control should compare against.

Tests should check that a freshly constructed control reports CustomTrade, that InitGui() with no argument keeps CustomTrade, and that an explicit type overrides it. They should also check that a stock config update in single-node mode changes the asset display and that a non-stock node change returns early.